Several screens in the game hard-code the number of gamepads as the literal 4. They use it when stopping controller vibration on unload or when the screen goes inactive, and when scanning controllers for an A press. The input layer already knows how many inputs it tracks, so these copies can fall out of step with it. Every loop over controllers should take its count from that one source. While touching these screens, the small leftover noise should go too: redundant casts on input and player-index arguments, a fully qualified SpriteEffects name, and a hand-built zero vector.

In this gameplay screen, UnloadContent and the inactive branch of the update logic both loop `for (int i = 0; i < 4; i++)` to call GamePad.SetVibration with zero on each PlayerIndex. The 4 is a magic number that duplicates what InputState already exposes as MaxInputs. InputState keeps its per-player arrays, such as GamePadWasConnected, at that size, and HandlePlayerInput indexes into them. If the two counts ever diverge, the vibration reset either skips a pad or walks past the tracked range. The same literal appears in the other gameplay-style screen and in two menu screens that scan for Buttons.A. I change all of them together to InputState.MaxInputs rather than add a local constant per file, which would only spread the duplication. Casting each index back to PlayerIndex stays correct as long as MaxInputs matches the enum's four values, and that is worth confirming in InputState.

The rest is tidying that keeps behaviour the same. HandleInput casts `input` to InputState even though it is probably already typed that way, so the cast goes. In HandlePlayerInput, passing playerIndex to IsPauseGame and ScreenManager.AddScreen wraps it to PlayerIndex? implicitly, so the explicit `(PlayerIndex?)` casts go. The `(PlayerIndex)ControllingPlayer` cast stays, because ControllingPlayer is nullable. In the draw code, `new Vector2(0,0)` becomes Vector2.Zero and the fully qualified SpriteEffects.None is shortened, which needs the Graphics namespace to be imported already. Other screens probably follow the pattern, so I should search the project for remaining `< 4` controller loops. I also rename the region to "Input Handling".

For verification: with no controller focused, the inactive screen and UnloadContent should clear vibration on every index up to MaxInputs. The A-press scan should still let any connected pad claim control. Pause and disconnect detection should still push PauseMenuScreen for the controlling player.